In the avatar creator, the "please wait" overlay sometimes clears while model icons for the wheel are still downloading, or never clears at all. Input should be unlocked only once every model's icon has finished loading, whatever order the downloads complete in.

Right now the wheel is initialised with models.Length entries, WaitMessageStatus(true) blocks input, and a download is started for each model. In the completion handler, input is unblocked when the finishing callback's index equals models.Length - 1. That ties "all done" to the last model's callback. Downloads are asynchronous, so the last index can finish before earlier ones. Then input opens too early. And if the last one never calls back, the wait message stays up.

I'll keep a counter of outstanding icons. It is set to models.Length just before the loop starts, and each callback decrements it. The wait clears when it reaches zero. That is independent of completion order. The loop stops issuing requests once errorMsg is active. In that case the counter probably never reaches zero, which needs a look, though the error message is showing anyway. Tests should complete callbacks out of order and check that input stays locked until the final one.